Nothing tests what the splash screen does at start-up. When the app opens with a saved token, it should sign straight in and go to the main window. When the server refuses the saved token, it should send the user to the sign-in screen instead of stalling or failing. These are the first things every user sees, so I want both cases covered against the test server and the real container setup. That way a broken credential or connection path shows up before release.

On load, `SplashViewModel.LoadedCommand` first creates desktop shortcuts through Windows COM. After that it runs its own update check and connects with the saved credential. The COM step is why the command can't simply run in a test. Stubbing the shortcut code would mean changing production code to suit the test. Instead I call the private `CheckUpdate` and `Connect` through reflection, in the same order the command uses. `CheckUpdate` returns `Task<bool>`, and I assert it is true: `StartedProgram` offers no newer version by default, so the check should let start-up continue. `Connect` is awaited by waiting on its task.

The test has two phases. First I save a cloud credential whose token is "not-a-token". After the load, the last thing shown by the recording presenter must be `AuthenticateViewModel`. Next I save the token of a real account, created at the start on the test server through `IZalmetoService.CreateAccount`, as `LoginType.Cloud`, because that is how signing in stores it. I resolve a fresh splash and run the load again. This time the last view shown must be the main view, `splash.Show` must be false, and `IConfiguration.ShowFirstTimeSetupDialog` must stay false. I compare the main view by its type name rather than by `typeof`, since `MainViewModel` holds WPF types.

One detail needs care. The splash reads `LoginType.Zalmeto`, but sign-in saves `LoginType.Cloud`. The test saves exactly what sign-in saves, so it pins that the splash really does find a credential stored that way. How those two names relate still needs a look. The new usings for tasks and the models namespace go with this. `StartedProgram` now takes an optional latest version, which the update manager tests rely on. Left at its default, it serves the no-update path this test depends on.